User management is stricter than we want it to be. Account creation rejects usernames that contain a colon or control characters. It also rejects an empty password. Token creation accepts only a fixed, hard-coded pair of scope names. We want this layer cut back to the single rule it must have: a username may not be empty. Tokens should store the scopes they are given. The extra rules make the service harder to change, and they bind token scopes to a closed list held in code.

Today `AddOrUpdateUser` trims the username. It then throws if the result is empty, contains ':', or contains any control character. Separately, it throws "Password may not be empty." when a non-null but empty password is passed. `CreateToken` trims the requested scopes, drops blanks and removes duplicates. It then refuses the list if it ends up empty or holds anything outside `KnownScopes`, which contains only git:read and git:write. I want the username check reduced to emptiness alone, with the message "Username may not be empty." The password check goes. Scopes are stored as given through `scopes.ToList()`, and the `KnownScopes` array goes with it.

With trimming, distinct and the known-list check all gone, a token's `Scopes` now keeps the caller's values verbatim. That includes whitespace, duplicates and an empty list. Whoever reads `Scopes` later, probably the permission check on Git requests, still needs a look to see how it treats unexpected entries. I keep token naming as it is: a blank name still becomes "token". The secret generation, hashing and the returned `Id.secret` text also stay the same.

Tests have to follow. In the account tests, the case expecting "Password may not be empty." and the case expecting a failed `--create-token` with git:admin no longer describe the behaviour, so both go. In the repository backup flow, the bare `--create-token --username U` call before the export is dropped. I should still check that the token reset on import is covered by the remaining steps. The remaining tests should cover an empty or whitespace-only username being refused with the new message, and a token keeping exactly the scopes passed in.